The video player test never uses the "..." browse button next to the player path. It types the path straight into the text box, so the file dialog's handoff into that box goes untested. The test should pick the player through the browse dialog the way a user would, then confirm the box holds that path before Test and Write run.

Right now the test puts the chmod'ed fake player script's path directly into textBoxVideoPlayerPath. A comment says the file dialog can't be clicked. So Test and Write get covered, but buttonSelectVideoPlayerPath and whatever copies the dialog's chosen file into the text box are never run. The driver can now answer a real open dialog: while WithDialogs holds, a helper finds the dialog's editable file-name combo box, fills it in, and presses Open. I'll click the browse button inside WithDialogs and type the player path into the dialog. Then I'll assert that textBoxVideoPlayerPath equals exactly that path, so a regression in the handoff fails here instead of showing up as a confusing launch error.

The rest of the test stays as it is: the params text, the empty-message check from buttonTestVideoPlayer, and the recorded argument list. The obsolete comment goes, and I'll rename the test to say that browse, Test and Write all use the chosen player. The player file already exists and is executable before the dialog opens, which matters if the dialog checks that the file exists.